The pizza-making flow has no tests covering two behaviours players depend on. Toppings should be refused once their cost would exceed the order's budget plus the player's money, without any error. A customer who orders two pizzas should be served in turn: each pizza is built, baked, scored and paid for. The unlock from a correct pairing should be recorded, and the delivery rider should then leave with the next target set. Without tests pinning these down, changes to scoring, money or the second-order handoff can break silently.

The suite already drives the pizza screen through helpers such as Order, DoughAndSauce, Pick, Bake and Toppings, and ends each test with NoExceptions. I want two more end-to-end scenarios on top of those helpers rather than unit checks on single fields, because the bugs I worry about sit in the transitions between them. One is the spend limit. The other is the handoff from the first order to the second.

For the budget case I set up customer 1 with 40G of money. The budget is 420, and dough and sauce cost 60. Pineapple costs 50, so eight of them bring the spend to 460, and a ninth would exceed budget plus money. I press enter nine times on purpose. The test should show that _shiyoukingaku stays at 460, _haichi_kosuu1 stays at 8, and exactly eight toppings exist. It should also show that the refused press throws nothing. The edge is being exactly at the limit, which must still be allowed.

The two-order case uses customer 3, who orders pizza 3 twice. The first pizza gets the wrong dough and sauce and no toppings, so it loses 20 and 30. The second gets American dough and barbecue sauce plus parsley, which is mozzarella's pairing. The ordered topping counts live in _master and are probably not fixed, so I read them there instead of hardcoding. I also have to wait with PressUntil until phase 2 shows the dough menu again before I build the second pizza.

The assertions should cover both scores: 7 off per missing ordered topping, and a 1.5 bonus on the second. Only the first pairing unlock should be set. Money should equal the start plus both budgets minus the 60 and 80 spent. Finally the rider should reach state 8, and some frames later the make-pizza object should be hidden and _target should be 2. No other file needs to change.